The data-cursor classes override an internal method with the meaningless name `anglb`. From that name a reader cannot tell what it does. It should get a descriptive name across the node hierarchy, so that maintainers can follow how owners are propagated to child nodes. Behaviour stays the same.

In this data-cursor class, `anglb(IChartNodeInt info)` calls the base implementation and then calls the same method on `m_results`, `m_Configure` and `m_trackingPointStyle`, passing `this`, each only if it is non-null. It ORs the boolean results together. In one sibling cursor, the override also refreshes a cached owner reference, `m_view`, which this class's override does not do. So in effect it assigns this node as owner of its sub-nodes and reports whether anything changed. The name hides that, and the doc comment only says "verifies". I'll rename it to `SetSubNodeOwners` throughout.

Because this is an override, the base declaration and every override and call site in the hierarchy have to be renamed together, or compilation breaks. That includes the sibling cursor classes. Nearby opaque names such as `amxoy` and `tasnp`, which are getting clearer names, probably need matching updates too. Null-guarding and the OR aggregation stay exactly as they are. Existing redraw-on-change tests should pass unchanged, and one test could check that child nodes get this cursor as owner.